Several Japanese comments in the PrideRio.IO line-reading code are wrong or garbled. The newline-check summary is missing its subject. The read loop talks about storing a "color" when it stores a byte. The end-of-loop comment gives a 255-byte limit that doesn't match the code. I want comments that describe what the code actually does, so readers aren't misled.

The newline-check method's summary says 指定したが改行かどうか, which drops the thing being checked. The parameter is a byte, so the sentence should say so. In the read loop, each byte read goes into retval[i] and i increments, but the comment says 見つけた色を格納. That looks like it was left over from unrelated code. The loop runs do … while (i < 256), so it stops after index 255 is filled. That is 256 bytes, not the 255 the comment states, and the comment should name 256. I'm only fixing comments, not the limit or the loop, because the code's behaviour is what callers rely on. retval is probably sized to 256 to match, but I'll confirm that rather than assume it.

Nothing executable changes, so no behavioural test applies beyond the project still building. I'm making the same kind of wording cleanup in the LogConv comments at the same time, so the sweep is consistent.